When the personal account editor saves an edited row of a person's individual coefficients (LicSchetEdit.UpdIndPrices), it changes only the DT_BEG column and names the row by its CODE. The write must reach only that row. Today the person's other rows in ZRPLICINDPRICES do not reliably stay untouched. Numeric values in the generated statement can also come out in the server's culture format. An edit to one coefficient row must never alter its neighbours, and numbers must always be written in one fixed format.

The generic update behind IZrpInit.UpdRec walks the row's columns. It builds the SET part only from columns flagged isCopy, that is, those named in the list of columns to update. It takes the WHERE values from the condition dictionary. A condition key such as CODE is not in that copy list, so the loop skips it. The per-column work that prepares and quotes its condition value probably never runs for it. For string columns, that value is also quoted only when the row's own cell is non-null. The likely result is that the CODE restriction drops out or comes out wrong, and the update spreads beyond the intended row. Numbers are written with a plain ToString, so a culture with a comma decimal separator would emit invalid SQL.

I want the loop to go through columns that are either copied or condition keys. I upper-case each key and compare it with the column name as it stands. Only copied columns should add "col=val" to the SET list. Condition columns feed only the WHERE side. The quoting of the condition value should not depend on the row cell being non-null. Numeric values, both from the row and from the condition dictionary, should be formatted with the invariant culture. A numeric condition value that does not parse as a decimal should abort the update rather than be pasted raw into SQL. Writing nothing is better than widening the match. The same invariant formatting applies to the earlier place where row values become strings.

The test should insert two rows for one person with the same DT_BEG and update only the first, by CODE, with a new date. It should then check that the first row holds the new date and the second still holds the old one. It clears the person's rows first so reruns start clean. It detaches any ambient transaction so the direct connection sees committed data.